The day/night colour blend in the World behaviour does not follow the configured period start times. The world tint and background colour are supposed to fade smoothly from one period's colours to the next (night to morning, morning to afternoon, afternoon to evening, evening to night) starting exactly when each period begins. Instead, the fades use their own fixed start minutes. If a period's start time is set to anything other than those numbers, the colour jumps when the period begins instead of fading from the previous colour. Each fade should begin at the period's configured start time.

The colour update picks a branch from the current minute of the day. Each period has two parts. Up to a START_MINS_* constant the colour is held flat. Between that constant and a fixed upper minute (360, 540, 1080, 1260) a transition branch blends worldProjColor and bgColor with Color.Lerp. The branch is entered when mins is greater than START_MINS_MORNING, START_MINS_AFTERNOON, START_MINS_EVENING or START_MINS_NIGHT. But the blend factor comes from Mathf.InverseLerp with fixed lower bounds: 300, 480, 1020 and 1200.

So the branch condition and the blend disagree about where the transition starts. Take the morning case with START_MINS_MORNING set to something other than 300. If it is later, the first minute inside the branch already gives a t well above zero, and the colour visibly jumps from the night colour part-way towards morning. If it is earlier, InverseLerp clamps to zero for a while, and the fade runs over a shorter span than the branch covers. Either way the curve stops matching the configured schedule. I can't be sure the constants currently equal those literals. Even if they do, every tweak to a START_MINS_* value silently breaks the fade. That coupling is the real bug.

The fix is to use each branch's own START_MINS_* constant as the lower bound of its InverseLerp, for both the tint and the background call. This ties t to the same value that gates the branch, so t starts near zero just past the start minute and the colour stays continuous with the flat branch before it. I considered changing the conditions to the literals instead. That would make the start constants meaningless for colour and would probably put this out of step with any other code that reads them. Using the constants is the smaller and more honest change.

I'm leaving the upper bounds (360, 540, 1080, 1260) as literals. They already appear identically in the branch condition and in InverseLerp's second argument, so within each branch they agree. Turning them into named end points or durations would be a separate cleanup. I also keep the colour pairs and Color.Lerp as they are. This is purely about the start of each blend.

There are edge cases. InverseLerp clamps to 0..1, so a start constant past its upper literal just makes the transition branch unreachable and does no harm. If a start constant equals its upper literal, the branch is also unreachable, because it needs mins strictly greater than the start and no greater than the upper literal. At the upper literal, t reaches 1 and the result equals the next period's colour. That should line up with the following flat branch, but that branch's exact body still needs a look to confirm there is no step there. Nothing outside this method needs to change, though other uses of the START_MINS_* values are worth a glance for the same kind of hard-coded copy.

A test should pin down continuity at both ends of each transition. For each period, evaluate at a minute just past START_MINS_* and check that the colours are essentially the previous period's tint and bg colours. At the upper minute, check that they equal the next period's colours. Also check the midpoint gives the halfway blend. A second case should run with a start constant moved away from its old literal and confirm there is still no jump.